The expenses view models use an odd alias, Periods_, to reach the shared period helpers. The alias exists only because the property Periods has the same name as the Services class. The trailing underscore is confusing and breaks with the naming used elsewhere. The period helpers should be referred to in a clear way, and behaviour must stay exactly the same. This fits a wider tidy-up of unclear names across the desktop view models.

Today the file declares a using alias, Periods_, that points to SoRieng.Desktop.Services.Periods. It is used in three places: to fill the Periods property from All, to get the date range in Apply through Range(Period), and to convert the editor's date with ToMillis(Date, _e.Date). The alias is there because the view model's own Periods property would hide the class name inside ExpensesViewModel. Writing just Periods.Range there would bind to the string list. I would rather drop the alias and qualify the class as Services.Periods. That resolves through the SoRieng.Desktop namespace, which encloses SoRieng.Desktop.ViewModels. Renaming the property is not an option, because bindings probably depend on it. Picking a different alias only swaps one odd name for another.

In ExpenseEditorViewModel there is no clash, but I will use the same qualified form so the file reads the same throughout. The things to check are that Services resolves to the namespace and not to some member, and that nothing else in the file uses the alias. There is no behaviour change, so the existing period filtering and date saving should act exactly as before. At most, a test confirms that the period list and the range filtering are unchanged.